The event shop view no longer fits the rest of the client. It still creates itself and its collection rows through an old UI factory. It reads the active event from an old client accessor, queries its logo and banner from an old root property, and checks for an event state value that no longer exists. As a result it is out of step with the current UI and event code, and the shop cannot be built or shown.

The shop should work against the current view and event APIs. While an event is running, it should show the theme's logo, banner, collection and grab panels again.

The shop's view builds itself with UI.Create from the "EventSuperBoost/eventShop-root" template. In Bind it reads the active event through Client.Event.ActiveEvent and stops early when there is no theme. It finds the logo pill and "banner-root" through Window, and it gates both the collection panel and the grabs panel on activeEvent.State being EventState.Active. The list rows for single collectibles and for grouped collectibles are also made through UI.Create. The rest of the UI layer now builds views with UIView.Instantiate and reaches their content through Root, and events come from EventManager.Instance. So this view refers to several entry points that the current code does not use.

The fix is a straight port to the current entry points. Views are created with UIView.Instantiate, using the same template paths. The event comes from EventManager.Instance.ActiveEvent. Element queries go through Root. The state check uses the running state that the event now reports. The event's State is derived from IsFinished: a finished event reports ended, anything else reports running. That keeps the meaning of "only wire the panels while the event is live". I am keeping the template paths, the schedule logic and the early-return structure as they are. The goal is to fit the current APIs, not to redesign the shop. I could also add a compatibility shim named after the old factory, but that would keep two ways to build views, so I am porting the call sites instead.

Theme is now computed from the event's theme windows: it is the theme whose StartsAt is at or before now and whose EndsAt is after now. Between themes it is null, so Bind returns early and the shop keeps its template defaults. That is the existing null-theme path, so no new handling is needed. AddEventCollection and AddEventGrabs still read ActiveEvent without a null check and rely on Bind having checked it first, which holds as long as they are only called from there. Theme logos are loaded asynchronously and read as empty until the load finishes. The logo branch's length check will probably skip the pill on a first bind, so that still needs a look.

The row types used by makeItem, UIEventCollectibleItem and UIEventCollectibleGroup, have to exist as views with Setup methods for the bind callbacks. Theme also needs the logo and shop text members the view reads. Those are being added alongside. Any other callers of the old shop construction should probably be checked as well.

A test should pin several things down. Instantiate returns a bound shop from the same template. With no active event, or no current theme, nothing is wired. With a finished event, neither the collection nor the grabs panel is set up. With a running event, makeItem produces the single-item row or the group row as the grouping requires.